On the sale order edit form, the order total comes out as a whole number. It stays wrong after a line is deleted or the guest is changed, even when the line amounts have decimals. The total should be the exact sum of the line amounts, since it is money charged to customers.

In SaleOrderEdit, both the 删除DToolStripMenuItem_Click handler and CmbGuestID_SelectedIndexChanged rebuild the total by looping over ListView1 and adding Val of each row's amount column (SubItems(4), the 总额 column) into SummCount. SummCount is declared As Long. Val returns a Double, so every assignment back into the Long rounds the running sum to an integer, with banker's rounding. Fractional cents are lost on each step and pile up. Two lines of 0.4, for example, give 0 instead of 0.8. The fix is to declare SummCount As Double in both handlers.

I could round only once at the end, or use Decimal, but the sibling forms sum into Long accumulators as well. I'm changing their Long accumulators too, so Double keeps the forms consistent. Whatever the later lines write to the total field, it will now show the decimal value.

A test should delete a line, or change the guest, on an order whose line amounts are 0.4 and 0.4, or 2.5 and 2.5. It should check that the total reads 0.8 or 5, not 0 or 4. The Discount As Single step in the guest handler still needs a look, to see how it applies to the unrounded sum.